In the main window, choosing to withdraw a team (棄権) or cancel its withdrawal from the lane list does not reliably change the team the user selected. The event is identified by its displayed number rather than by the identifier the database update needs, so the wrong event's lane, or no lane at all, gets updated. Both setting and clearing withdrawal should change exactly the selected team in the selected event, with the counts and lane display following.

Both branches of the withdrawal toggle, the one that clears it when TCheck is 1 and the one that sets it, build KyogiNoTEMP from DGV.SelectedRows(0).Cells("No"). KUMI and SUIRO come from the selected DGVDetail row, and the three values are used to find the lane whose 事由入力ステータス and 事由表示 get rewritten. "No" is the event number shown to the user, while the event grid also has a "UID" column. The update probably keys on that unique identifier, as the lane list was likely loaded that way, so whenever the two values differ the change lands on another event's lane or matches nothing. Using "No" looks like a mix-up between the display column and the key column.

The smallest fix is to read "UID" in both branches. The other fix the code suggests is to leave "No" and rewrite the queries to join through 競技番号, but that changes the SQL in two places and brings in the meet as an extra condition, when the grid already carries the right key. I still need to check that "UID" is filled for every event row and converts cleanly to Integer, and that the queries in both branches actually expect that identifier. A test should pick an event whose UID differs from its number, set withdrawal on a lane, and assert that the lane shows 棄権, that the event's count drops, and that no other event changes. Clearing the withdrawal should then restore the same lane and count.